In the change order Status tab, double-clicking a state opens a summary of each stay in that state with a date. That date is currently when the stay began, the time of the step that entered the state. We want it to show when the stay ended instead: the time of the step taken from that state. For Open, that is the Submit that moved the order to Submitted. The date then matches the step recorded for that state in the history.

StatusSummaryDialog walks the activity history newest first. For each run of entries in the selected state, it searches older entries for the first one in a different state and writes that entry's ExecTime. That is the step that left the previous state, so the date marks when the run began. The class comment says the same. The date I want is already at hand: the run's first entry, his, is the step that left the state. For the current state it is presumably the entry stamped now. So I write his.ExecTime. I keep the existing inner loop and its condition, so the date line still only appears when an older entry in another state exists. A stay with nothing before it still gets no date, as it does today. I also need to update the class summary and the inline comment to say "ended".

The existing UI test opens the summary for Submitted and expects the Submit's time. That no longer fits. It should open the summary for Open and expect "Date: " plus the Submit's ExecTime. There is a catch: the summary shows whole seconds. If the Submit runs in the same second the order entered Open, the old and new behaviour print the same text and the test proves nothing. So the test waits just over a second between entering Open and running the Submit. Then the Open summary can only match if it is dated by the step that left Open.